Across the trade UI, event handlers are wrapped for exception safety in several different ways. Some use a static factory called with the window as the first argument, some use an extension method on a delegate, some use a base-class helper, and some use a wrapper that is not tied to any window. This makes the code harder to read, review and search. It also makes it easy to pick a wrapper that does not tie the handler to its document window. I want one consistent way of wrapping handlers, with the window always attached, so that document windows behave uniformly when a handler throws.

In this document window, the four bar buttons get their ItemClick handlers through SafeDocumentEventHandler.Create<ItemClickEventArgs>(this, handler).Handler. Those buttons are label printing, price formation, import from file and document settings. The comment above them says clicks are routed through the wrapper tied to this window rather than attached directly. The other windows changing with this one show what the inconsistency looks like. The partner quick-mode window calls an extension method, new ItemClickEventHandler(...).SafeDocumentEventHandler(this). The revaluation window calls a base-class EventHandlerSafe(...). Another document window uses DocumentEventHandler.Create<T>(handler) with no window argument at all. The problem is less a bug than drift. Four spellings of one idea make it unclear which one is correct, and a plain DocumentEventHandler probably skips the per-window behaviour that the safe variant offers.

I am settling on constructing the wrapper directly: new SafeDocumentEventHandler<TArgs>(handler, window).Handler. The handler comes first and the window second. I could keep the static Create factory and convert everyone to it, but the constructor form states the generic type once. It also reads the same as the plain SafeEventHandler<T>(handler) used in a directory editor that has no document window, which gets the same rewrite. That keeps the two families symmetrical: the document variant just takes one more argument. The argument order flips compared with Create, where the window came first. I do not have to be especially careful at every call site, because the handler and window types differ, so a mistake will fail to compile rather than silently misbehave.

In this file the change is mechanical. Each of the four subscriptions keeps the same handler method and the same window, and the surrounding link setup for the ribbon page group, toolbar and sub-items stays as it is. Elsewhere, the revaluation window's EditValueChanged needs the fully qualified DevExpress.Xpf.Editors.EditValueChangedEventArgs, probably because of a name clash in that file. The comment there that mentions EventHandlerSafe must also be updated to name the new wrapper. The windows that used DocumentEventHandler without a window now pass this. That adds the window tie they lacked. Once nothing calls the old Create factory, the extension method or EventHandlerSafe, they can probably be removed, but I still need to check for remaining callers first.

A test should confirm that a handler wrapped this way still runs on ItemClick with the original sender and arguments. It should also confirm that an exception thrown inside the handler is handled by the wrapper for the given window rather than escaping, matching what the old Create-based wrapper did.